The network test for a client joining the lobby builds its lobby by hand. It marks seats taken and open directly, and it never goes through the real path where the host opens a lobby from the main menu. Because of that it can't catch problems in how a freshly opened lobby prepares its seats. We want a test where a fresh program saves a first profile and starts a game as host, and a client then connects to it. The client should take the first open seat, and the seat after it should stay open.

Inside NewGameTests, the helpers that run a program the way it really starts are all private. RunInFreshProgram runs a body in its own application domain with its own data folder, and StartProgram sets up the camera, audio object and loading. RunFramesUntil runs frames until a condition holds. Opening the lobby happens at the start of PlayANewGameFromTheLobbyInThisProgram. That code adds a "Tester" profile, sets it as current, sets InLobby, starts the server, and runs frames until planets exist and LobbyPlayer should draw. Nothing outside the class can reach any of this, so the network test builds its lobby by hand.

My plan is to make RunInFreshProgram, StartProgram and RunFramesUntil internal, and to pull the profile-and-start-server steps into an internal OpenTheLobby. PlayANewGameFromTheLobbyInThisProgram then calls OpenTheLobby and carries on with its frames and planet-count logic as before. The other option is to copy the setup into NetworkTests, but two copies of "what Save and Start Game do" would drift apart. With one shared helper, both tests follow the same path.

Going through the real path exposes one gap. In LobbyPlayer, resetting the slots to Open calls SetSelectedItem, and that runs no selection handler. On the host, that handler is probably what opens the seat's data as well, so I'll fire the selection-changed event after setting each slot. That code needs a closer look to be sure the handler does nothing unwanted on a client.

The network test has some requirements of its own. It has to set a free NetworkPort after StartProgram and before the server starts. Because the body runs in another application domain, exceptions are stored with SetData("failure") so the outer test can pick them up. The assertions should pin down three things: seat 1 becomes a Player, its name is "Tester", and seat 2 stays Open.